The switch-function key test feeds a fixed queue of simulated key presses into the game: 20 Enters, a Space, then 20 more Enters. That tail can run out before the session played by `Play(form, "Ann", ..., 6, 7)` finishes. The test should reliably supply enough input to complete the session, so it checks switch settings and stats rather than failing on exhausted input.

The test sets the switch mode through `RadioTwoSwitches` and `ButtonSaveSwitchFunc`, then deletes the stats file. It builds `Typed` as a queue of 20 Enter presses, one Space, and 20 more Enter presses, and calls `Play` with "Ann" and the arguments 6 and 7. Afterwards it clears `Typed` and asserts that `setStudentSwitches` matches the chosen mode. The likely problem is that the second run of Enters is too short. When the queue empties before `Play` is done, the simulated input probably stops driving the game, so the test hangs or ends in the wrong state.

The simplest fix is to lengthen that tail to 50 Enters and leave the leading 20 and the Space alone. The structure the test depends on stays the same, and only the headroom grows. Extra Enters that go unused should be harmless because `Typed` is set to Nothing right after `Play`. I should still check how `Play` consumes an empty queue, and whether both switch modes get through within the new count.